In the ERP issue-sync job, the local variable built from the class name plus the work point code is called `key`. That name says nothing about what the value is. It should be renamed so the code reads clearly as identifying the job per work point, with behaviour unchanged.

Right now the method reads the work point code from configRow. It concatenates this.GetType().Name with that code and stores the result in a variable named `key`. The only use of that variable in this method is as the second argument to LANTAVIAHelper.Time, next to NameSpace, workpoint, the SQL text and the "#TempRd" temp table. The string is really a per-work-point job identifier, so `key` is vague. It could be mistaken for a database key or a config key, especially since the result of GetConfigString() is indexed with "ERPDB" just above.

I'll rename it to `jobName` in the declaration and at the Time call, and nothing else moves. The value and argument order stay the same, so the SQL produced and the timing behaviour should be identical. I'm not touching the Time helper's parameter name, because that change would spill into other files. I need to confirm the variable has no other uses later in the method; the compiler will flag any I miss. No new test is needed, though it's worth checking that the generated SQL is unchanged for one work point.